The hero part of the local server falls short of what the game client asks for. A hero that falls stays among the owned heroes. Reviving one is free. Saving the party ("setCurrentHeroes") expects one whole hero rather than the partial list the client sends. There is no way to withdraw a hero, draw a new recruit in the keep, or draft that recruit. Heroes should move between the active and fallen sets correctly, revives should cost a scroll or souls, and recruiting should work and survive a restart. Without this, party management in the keep is broken.

Right now `Revive` only sets `alive` to false and `reviveCost` to 1; the fallen hero stays in `m_OwnedHeroes`. `Resurrect` then finds the hero with `GetOwnedHero`, sets it alive, lowers `liveExpectancy` and charges nothing. It also serializes the hero without `JSONUtil.AllowIntegerEnumSerializer`, unlike the rest of the file's output. `Other` reads a single "hero" object plus a server id and swaps it in whole through `ReplaceOwnedHero`. `Handle` has no route for withdraw, reroll or draft, and the stored data holds only the owned list, the upgradable list and the id counter.

My plan is to treat `m_UpgradableHeroes` as the pool of heroes outside the party. A death moves the hero from owned to that list, and so does a withdraw. `Resurrect` then looks there instead of among the owned heroes. I could have kept dead heroes in the owned list and filtered on `alive`, but two lists make "who is in the party" plain for every other caller. That includes a small public `OwnedCount`, which other handlers will probably want. Resurrect charges according to the payload's "type". Type 1 takes one item 32, a revive scroll, through `ItemHandler.Take`. Any other type pays `reviveCost` in souls through `InventoryHandler.Pay`. If the hero is not fallen, or the player cannot pay, the response carries a "status" message and nothing moves. On success it echoes the type and the hero.

For `Other`, the client sends "owned" as an array of partial heroes: id, build, equipped items and costume. A whole-object replace would wipe every field the client leaves out. So for each entry I serialize the stored hero, merge the sent fields over it and then replace it. That keeps server-side fields such as life expectancy intact. I pull this into `UpdateOwnedHeroes` because withdraw also sends the active hero's state under "owned" and must apply it before the hero leaves the party. An unknown id makes the call report failure, but the other entries are still applied. I think that is acceptable for a save call.

Recruiting needs one pending hero, `m_DraftHero`. Reroll makes a fresh one from `HeroFactory` with the next id. It is free because I can find no price in the game's data. Draft moves the recruit into the owned list and clears it, or returns an error when there is none. The draft block in responses uses keys from `Helpers.StringTable`, which I take as given. Its price field is always 0. `Get` also includes this block so the keep can show the current recruit.

Persistence has to carry the draft too. On save I write "draft" as the hero object or as null. On load I must accept a missing key, because existing saves lack it, and an explicit JSON null. Both cases become null. A fresh profile starts with no draft. Ids come from `m_HeroIDCounter`, so a recruit that is rerolled away and never drafted just uses up an id. That is harmless.

Tests should cover these cases. After `Revive`, the hero is in the upgradable list and not in the owned list. Resurrect without enough souls or scrolls leaves both lists unchanged. A paid resurrect brings the hero back with one less life expectancy. `Other` with a partial hero changes only the sent fields. Withdraw applies the sent "owned" state first and then moves the hero. Draft with no recruit returns the error. A save and load round trip keeps a pending recruit, and an old save with no "draft" key loads with none.